The Export attributes in the Copy app's follower view models still use the old vocabulary of instance kinds, Transient and Singleton, and they pass the exposed service types as an explicit new Type[] array. Elsewhere in the codebase, the container registration code is moving to Single, PerDependency and the Owned.ByContainer/Owned.Externally pairing. These declarations should read the same way as the rest, so the attribute and the generated registrations use one vocabulary. Each class should keep its current lifetime and its exposed service types. Mixed naming makes lifetimes harder to audit and invites mistakes when someone adds a new registration.

Right now AddFundsViewModel and FollowerActionMenuItemsProvider are exported as InstanceKind.Transient, and AddFundsResultsNotificationFactory as InstanceKind.Singleton. All three use the "Copy" tag and wrap their service types in new Type[] { ... }. The container registration methods elsewhere are being rewritten with InstanceKind.Single and InstanceKind.PerDependency. They pair Single with Owned.ByContainer, and the comments note that no entry mixes the two pairings. If the attributes stay on the old names, they will no longer line up with the enum the container uses. The rename has to reach every declaration site, this file included.

The mapping is direct. Transient becomes PerDependency and Singleton becomes Single. I want the same lifetime semantics with only the names changed, so nothing that is shared today becomes per-request, or the other way round. I'm also dropping the explicit array and passing the service types as separate arguments. That only compiles if the Export constructor takes a params Type[] after the tag, so I need to check it does and fix it if it doesn't. Keeping the array syntax would also have worked, but the bare argument list reads more cleanly. The set of exposed types stays the same: AddFundsViewModel still answers to both IAddFundsViewModel and the concrete AddFundsViewModel. The other two each expose a single interface.

Edge cases mostly come down to order and completeness. A params call keeps the argument order, so the exposed-type list matches what it was before. Any other Export attribute still spelling Transient or Singleton will break once the old enum members go away. Every remaining use in the project needs a look, not just this file. Whatever turns these attributes into the generated registrations also probably has to emit the new names along with the matching Owned value.

A test should resolve IAddFundsViewModel twice and expect two distinct instances. It should do the same for IFollowerActionMenuItemsProvider. It should resolve IAddFundsResultsNotificationFactory twice and expect the same instance. It should also check that AddFundsViewModel can still be resolved by its concrete type, so the second exposed type hasn't been lost.